The practical register (打印实操登分册) starts a new printed page only when the trade, exam site or room changes. A room with more than thirty candidates therefore runs past one sheet, and the extra rows are probably lost. Every candidate must appear on paper, so the register should fill at most thirty rows per page and carry the rest onto further pages. Room and trade breaks should stay as they are.

The page count comes from the loop over infoTable. It bumps allYe and records pageFirstRowIndex whenever Gzmc, KaoDian or KaoChang differs from the previous row. A group of any size therefore counts as one page. The page range covers exactly those counted groups, so the PrintPage handler stops there. If the layout fits thirty rows, as I expect, a larger room just overflows. I'll keep the existing pageFirstRowIndex model rather than teach PrintPage to spill rows. That means keeping an onPage counter in the same loop and forcing a break when it reaches 30. The counter resets on every page start, whether a group change or the size limit caused it. A group of exactly thirty rows stays on one page, and the thirty-first row opens a new one. I still need to check that pageFirstRowIndex is sized for the extra pages and that PrintPage reads each page's rows up to the next start index.

The test seeds 32 rows for trade 101 in room 001 and one row for 102 in room 002 at 实操点一, plus one row at 实操点二. Filtering to 实操点一 should list 33 rows. The preview's PrinterSettings.ToPage should give 3 pages: 30, 2, then 1. It also checks that the summary grid from button1 still counts each trade correctly.